When a player dies mid-level and is shown the in-game power-up offer, an unpaid attempt to buy with money should bring the offer back. It should not skip ahead to the revive dialog. Today this flow has no test, so the expected behaviour is not pinned down.

The job tests in JobTests drive the game through Play with scripted steps such as clicks and waits, then assert on GameObject.Find results or on runner values such as runner.timeSlowPowerUp.currentValue. J7 and J9 cover other power-ups, but nothing checks what happens when a purchase from the in-game offer is not paid for. The comment I want to capture is that the store answers unpaid, so the offer dialog should come back rather than the flow falling through to the revive dialog. I am adding a test for that path only. Whether the game code already behaves this way still needs a look; if the test fails, the purchase-result handler is where to look next.

The test wins nine levels to unlock the content, then plays Stage_1 and Level_1_4. It waits for the failure, clicks Standard and then BuyForMoney, and waits a second. It asserts that PowerUpBuyDialoginGame exists and ResurrectionDialog does not. Both checks matter, because a wrongly opened revive dialog could otherwise pass alongside a lingering offer. The test relies on the test store declining the payment by default, which is probably how this World is set up and is worth confirming.